The profile screen shows the wrong tier names for rankpoint 3 and 4. A player the lobby calls Platinum (rankpoint 4) shows as "Diamond" on their profile, and rankpoint 3 is the other way round. The profile names must match the lobby's names.

The profile screen works out rankpoint from gamerdata.gamerank and writes it back, and then picks a title string for each rankpoint. For rankpoint 3 it shows "Platinum  #" and for rankpoint 4 it shows "Diamond  #". The lobby names rank 4 Platinum, so a gamerank of 750, which lands in rankpoint 4, shows "Diamond #750" here. The comment above the tier calculation repeats the same wrong name. The rankpoint ranges themselves look right, and the rankpoint they give is written back into gamerdata, so I leave them alone. The fix is to swap the two title strings. That is better than changing the rankpoint mapping, which would alter the stored data other screens depend on.

I also correct the comment's example to "Platinum #750". The profile test should set totalgames to 1 and gamerank to 750. It should then assert that ranktitle reads exactly "Platinum  #750" with the double space, matching the lobby's name for rank 4.